The test host has several copies of the same loop. Each one shows the page again every half second, for at most 60 seconds, until some condition holds. The loading popup's marker string is also repeated in more than one place. I want a single shared way to poll the page, so the waiting behaviour stays the same everywhere and is easier to keep correct.

`Searched` taps `com.renrito.Id.SearchLocksButton` and then runs its own loop. It sleeps 500 ms and sends "show" while the page contains "--- popup LoadingProgressPopupPage", and it gives up after 60 s. `HostProcess.Send` has two more copies of this loop. One waits out the popup before a tap or type, and the other waits for a missing target to appear. `Send(command, expected)` has a fourth. The popup marker is a literal in two of these places. If the interval, the limit or the marker text changes, some copies will drift apart.

I'll add a public `ShowUntil(screen, done)` to `HostProcess` that holds the one loop, plus a public constant for the popup marker. `Searched` then becomes a call to `ShowUntil` with "page no longer contains the popup". The helper checks the screen it is given before it polls. So an immediate result, or a search with no popup at all, returns at once, as it does now. On timeout it returns the last screen, as it does now. A test should check that `Searched` returns a page without the popup once a search ends, and that it still returns after 60 s if the popup never goes away.